The by-primary-key lookups that take both a projection and an extra filter (FindByPK and FindByPK1) currently evaluate the filter against the projected shape. A caller cannot filter on a column unless it also projects it. The filter should apply to the entity itself, so any column can be used regardless of which fields the caller asks for.

Right now FindByPK for Id_VBSconT builds the key query through findByPK. If a projection is given, it wraps it in a dynamic Select("new(...)") and only then applies extraWhere through a dynamic Where. That means the Where runs against the anonymous projected type, so a filter that names an unprojected column fails when the dynamic expression is parsed. FindByPK1, which returns the SqlDataReader, has the same order. The fix is to apply Where on the entity query first and Select afterwards. Both cases still work: with no projection, the filter hits the entity as before, and with no filter, the projection behaves as before. The comment in FindByPK describes the old order and needs rewriting.

The same generated pattern appears in the sibling entity classes, such as CRImpI, DmsClass2, RRConfig and AE_Carica. They should all be flipped the same way so the behaviour stays uniform, and their doc comments updated too. A test should pin down that an extraWhere referencing a column absent from the projection now works and returns the projected row, or null when the filter excludes it.